The test support for the mode screens has its own copies of the small scene-building helpers (named objects, labels, repeated and hidden objects). The shatterdome scene helpers and the fight stage have their own copies too. On top of that, the mode screens carry a second fight driver (swipes, swings, enemy animator states, attack curves, winning a fight) that mirrors what the fight stage helpers already do. The copies drift apart. I want one set of object helpers and one fight driver that every test uses, with the mode tests asserting the same outcomes as now.

Today ModeScene defines Go, Label, Many and Inactive for itself. HubScene has its own public Go and a private Hidden that builds inactive numbered objects. FightScene builds its hidden dots with a hand-written loop and its icon arrays through an Icons helper. All of these are the same few lines: create a GameObject, parent it, set it active or not, and repeat that over a count. Below the screen builders, ModeScene also has a ModeFight class. It fakes touches for a swipe and sends the swing's clip messages (IncomingAttackJaeger, TeleportAttack, OnAttackFinished). It drives the enemy animator into OpenForAttack.Open, plays the attack curves (HitMultiplier, StartAttackKaiju, AttackSpeed, then a lane), and wins a fight by hitting the open enemy up to 40 times per stage. FightScene's header comment already names its own Swipe, Swing, OpenEnemy and EnemyAttack for exactly that job.

The root of the problem is that each scene helper grew its own toolkit. Fixes to one copy do not reach the others. ModeFight's attack, for example, never sets CanBeParried, while FightScene's does. I put the object helpers in MenuScene and have ModeScene, HubScene and FightScene reach them through a static using, so call sites keep reading Go(...), Label(...), Many(...) and Inactive(...). I still need to check that MenuScene has all four with the same signatures, including Go's optional parent and active flag, and that Inactive names its items name + index as the old copies did. HubScene's Hidden and FightScene's Icons both map onto Inactive with a null parent. The dots keep nano.transform as their parent.

I could instead make ModeScene the shared home, since it already exposes its helpers publicly and ModeTests imports it. But it is a mode-screen builder. Having HubScene and FightScene depend on it would tie the fight stage to mode screens. A menu-level helper is the more neutral place. For the fight driver I delete ModeFight rather than keep it as a thin forwarder. FightScene already owns the enemy, the player and the level, so ModeFight's need to take the level as an argument disappears.

FightScene has to pick up what ModeFight offered that it lacked. That is a side swipe followed by a swing, alternating left and right by index, for the mission-history step that ignores swipes for its first 20 frames. It also needs the attack's opening curves on their own, separate from the full attack that lands in a lane and returns to idle. Its Swipe takes a vertical offset as well, so the strike passes zero. Win in FightScene takes no level and no transition callback. The ModeTests caller never passed a callback, so nothing is lost there. I should still check other callers of ModeFight.Win.

The edge cases sit in timing. ModeFight's EndEnemyAttack held the lane for two frames, waited two more and then played Base Layer.Start. Whether FightScene's EnemyAttack ends the same way needs a look, because the blocked-count assertions depend on when the hit resolves while defense is held. Likewise, FightScene's Swing has to send the same clip messages as the old Hit did, or the combo and finisher loops will stall.

ModeTests keeps its assertions. The test must still show these results: two blocks counted with gameBlocksCounter capped at 100, victory with three intel files, Seeker done and Collector not, and the scripted tutorial answers advancing. The custom-match button setup also moves to a shared load-button helper. If all of that passes unchanged, the consolidation has kept behaviour intact.